In the palette symbology control, the Open Palette and Save Palette menu items each create a file dialog that is never disposed after it closes. Every use leaks a native dialog handle until the finalizer runs. Each dialog should be released as soon as it has been used, with no change to how loading, saving or cancelling behaves. The DEM symbology control's palette menu has the same problem and needs the same fix.

Right now the menu-item handler builds an OpenFileDialog or SaveFileDialog with the *.pal filter, shows it, and then leaves it for the garbage collector. On open, a cancel returns at once. Otherwise the handler calls palette.Palette.Load(dlg.FileName) inside ControlChanged, tagged "Palette", and sets update so the grid is rebuilt. On save, it only writes the palette to disk. I want each dialog in a using block. That covers the early return on cancel as well as normal completion, which a manual Dispose call at the end would not. A try/finally would also work, but using is the idiomatic form for this.

The lambda passed to ControlChanged captures dlg, so the ControlChanged call has to stay inside the using block. ControlChanged probably runs the action synchronously, but I should check that it never defers it, because a deferred call would read FileName after the dialog has been disposed. Setting update = true can stay after the block, since a cancel still returns before it. The DEM control's open and save handlers get the same treatment. Tests should pin that cancelling records no change and leaves the grid alone, that opening records "Palette" and refreshes the rows, and that saving records nothing.